The main-view test closes the Messages dock panel by calling its Close method directly. It never checks that the View menu's Messages item actually toggles the panel. The test should drive that menu entry and confirm that it hides and re-shows the panel, so a broken menu toggle gets caught.

Right now the test opens the main view, asserts that the Messages and Telemetry docks have a DockPanel, and then calls MainView._dockMessages.Close() directly. That only exercises the dock's own Close. The user-facing path is the View menu, and nothing covers its toggle, so a miswired handler would go unnoticed. I'll look up "Menu_View" through TestEnvironment.FindItem and cast it to ToolStripDropDownItem. Among its drop-down items, I pick the single one whose Text equals _dockMessages.DockText. Matching on DockText rather than a hard-coded caption keeps the test tied to the dock's label.

The test clicks the item once and asserts that DockPanel is null. It clicks again and asserts it is not null. A third click then leaves the panel hidden, which matches the old Close call, so the rest of the test keeps its starting state. Single() also pins that exactly one menu entry carries that text.